When CampaignLevel is set to "TRUE" but no campaign is open in the toolset, the advanced-training dialog lookup, along with similar lookups elsewhere, uses a campaign that does not exist and fails. These lookups should fall back to the module repository when no campaign is active.

Right now the advance-training code picks where to search for the "leg_craft_advancetraining" dialog using only myMasterConfig.CampaignLevel == "TRUE". If that holds, it takes NWN2CampaignManager.Instance.ActiveCampaign and searches that campaign's repository. A module can be open with no campaign loaded. In that case ActiveCampaign is probably null, and using it breaks the lookup even though the module repository would do. The simplest fix is to add the null check to the same condition, so a missing campaign sends the code down the existing module branch. A separate error path would stop the tool, which is not wanted when the module can serve the lookup.

The same campaign-versus-module check appears in the basic trainer, the recipe trainer, the constants-script writer and several syvevia script and dialog lookups. All of them need the same guard so they behave alike. I also update the nearby comments to say "a campaign is open." A test should run with CampaignLevel "TRUE" and no active campaign and confirm the dialog resolves from the module. It should also confirm that a "TRUE" setting with an open campaign still uses the campaign repository.